Reloading products from the back office wipes the local product table and inserts fresh rows with new IDs. Items of orders still waiting to sync then point at the wrong products or at nothing. Pending orders must still sync with their correct products after a reload.

Today InsereProdutos calls dao.ApagaProdutosSinc and then inserts each incoming product through Repositorio<Produtos>.Insert. Insert omits the ID column, so SQLite assigns new IDs. Order items in unsynced orders probably store the local product ID. After a reload those IDs no longer match the same products, so syncing sends the wrong IdExterno or loses items. I could remap the order items to new IDs after the reload. It is simpler to keep the old local ID for any product whose IdExterno already exists.

Before deleting, I read the current products into a list. For each incoming item I set ID to the matching local ID, or 0 if it is new. Insert must then write ID as well, with nullif(@ID, 0) so new products still get auto-numbered. Products dropped by the back office just vanish. Two locals sharing an IdExterno resolve to the first found. The test should sell, reload products via the settings screen, sync, and check that the order carries IdExterno 101 and 102.